The DMesh3 info component declares its triangle, edge and vertex counters up front, sets them to zero, and reassigns them right after. It also names the vertex counter `_verticies`, which is misspelled. This makes a small method harder to read. Please tidy it without changing what the three outputs return.

SolveInstance reads a g3.DMesh3 and declares three ints that start at zero. It then overwrites them with TriangleCount, EdgeCount and VertexCount before passing them to outputs 0, 1 and 2. The zero values are never used, because each is overwritten before the counts are read. The name `_verticies` is misspelled and does not match the other two names. I'll declare each int where it is assigned and rename the vertex one `_VertexCount` so it matches `_TriangleCount` and `_EdgeCount`.

I'm keeping the locals rather than passing the mesh properties straight into SetData. The existing comment about a single triangle sits above them and reads better that way. The same declare-then-assign cleanup is being done in the sibling Rhino mesh info component and in a few other files, so the style will be consistent. Output order and values stay exactly the same. A test should check that a single triangle gives 1, 3, 3 on outputs 0, 1 and 2.